When operator records arrive from the server and are written to the local users folder, looking an operator up by user ID afterwards often fails. The test-ID record is saved under the test ID with leading zeros stripped, but the user-ID record either keeps the zeros or stores the user ID itself instead of the test ID. Looking up by user ID should reach the same operator record as looking up by test ID, whichever way the data arrived.

In the three socket branches that receive operator data, each record is split into user ID, test ID and details. The details go to a .tid file named by the test ID with leading zeros trimmed, so "0042" becomes 42.tid. The .uid file is named by the user ID and should hold the test ID that links to that file. In the single-record branch it holds ud[1] untrimmed, so "0042" points at a file that does not exist. In the other two branches (one sends "A" with sockSend, the other with sockSendNoLog) it holds r[0], which is just the user ID again and does not link anywhere. Lookup by user ID probably reads the .uid content and then opens the matching .tid, so both forms break it.

I will make every .uid write store the test ID trimmed the same way as the .tid file name, using the same TrimStart on '0', so the two stay in step. I am not changing which writes happen: the first branch still skips the .uid write when the test ID is "U", and the other two still write without that check. A test ID made only of zeros trims to an empty string. That is odd, but it is handled the same way on both sides. A test should save an operator with a zero-padded test ID, then check that a lookup by user ID returns that operator and a lookup by the trimmed test ID returns the right user ID.